Achievements and progress stats that players earn are only kept in the local profile and never appear on Steam. When the game runs under Steam, it should mirror them to the player's Steam account. That includes any already earned before this support existed, so the Steam profile matches what the game shows.

Right now the Steam component in QuaviVex.Steam initialises Steam, and if that fails it disables itself and returns before wiring anything up, leaving FriendInvites.Current unset. When init succeeds it sets up lobby call results. Nothing ever tells Steam about achievements. The core profile offers a pluggable PlayerProfile.Sink, so I hook a Steam-backed IAchievementSink in right after the ready check. Because of where it sits, a failed init never installs it. I then call PlayerProfile.Current.SyncSink once so progress already on file gets pushed. I keep the Steam calls in their own class rather than inlining them here, which keeps the core profile free of Steamworks.

On shutdown I clear the sink before SteamAPI.Shutdown, and only if it is still the Steam one, so I don't wipe a different sink someone else installed. That keeps later unlocks from calling into a shut-down Steam API. Tests should pin down three things. After a successful init, the Steam sink is set and existing achievements get synced. After a failed init, no sink is installed. On shutdown, only a Steam sink is cleared.